The far-view protocol number is written as a bare literal 1 in two places: the server's hello check and the client's hello send. It is also repeated again in the log text. Any protocol bump has to find and change every copy, and a missed one quietly breaks far view between client and server. I want one shared definition that both sides read.

The server handler reads an int from the hello package. If it isn't 1, it logs "a client with protocol X (ours 1) asked: not served" and returns. The client's hello path writes a literal 1 into a new ZPackage before InvokeRoutedRPC(Hello, ...). That makes three literals that must agree. If someone bumps the check but not the send, or the other way round, every client looks mismatched. If they forget the log, it reports a wrong "ours" value. FarManifest already holds shared far-view facts, such as TerrainZone and the Zone size other code now reads. So the protocol number belongs there as FarManifest.Protocol, and I'll point all three uses at it. A local constant in this file would work too, but the manifest is the shared contract for far view.

Behaviour does not change, as long as FarManifest.Protocol is 1. That is the thing to confirm. A test should check that a hello built by the client side is accepted by the server check. It should also check that a package carrying a different int is rejected, and that the log names both numbers.